The final-confirmation dialog has a button labelled "아니오" (No) that cancels and closes the dialog. Enter also cancels it, because this button is the form's AcceptButton. In code, though, the button is named as a backup button, and its click handler is named as an OK handler. Anyone reading the handler name would expect it to confirm, not cancel. The button and its handler should get names that say what they do, so that maintainers stop misreading the dialog. Behaviour must stay exactly the same: same text, same layout, Enter still cancels, and the button still gets focus.

Today the field `_BT_Backup` holds a DzSpButton whose Text is "아니오". Its Click event is wired to `_BT_OK`, which sets `DialogResult` to `DialogResult.Cancel` and calls `Close()`. In InitializeComponent the form's `AcceptButton` is set to `_BT_Backup`, and `_BT_Backup.Focus()` is called at the end. So Enter and a click on "아니오" both cancel. The summary comment on the handler already has to explain this: it calls the method the "No" handler despite its name. That comment is a sign the names are wrong.

The problem is purely one of naming. "Backup" has nothing to do with what the button does. "_BT_OK" reads like the confirming path of a confirmation dialog, which is the opposite of what it does. Someone reading the `AcceptButton` assignment, or the Click wiring, could easily conclude that Enter confirms. They might then "fix" the wrong thing.

I could just sharpen the comment, but that leaves the misleading identifiers everywhere they are used. I could also treat this as a behaviour bug and point `AcceptButton` at the other button. Nothing here tells me cancel-on-Enter is a mistake, though, and the existing comment states it on purpose. So I keep the behaviour and rename instead. The field becomes `_BT_No` and the handler becomes `_BT_No_Click`, following the usual control-plus-event naming. The comment then only needs to note that Enter reaches the handler through AcceptButton and that it cancels. The "No handler" wording is now redundant with the name.

The rename has to be consistent across every use in this file. That covers the field declaration, the construction in InitializeComponent, the `Controls.Add` on `panel_비즈니스버튼영역`, the property block and its designer comment, the Click subscription, the `AcceptButton` assignment and the trailing `Focus()` call. All the property values stay as they are: Anchor, Location (262, 9), Size (65, 22), TabIndex 25, Focusable false, Text and the rest. Only the identifiers change.

One edge case needs thought. The control's `Name` property string also changes from "_BT_Backup" to "_BT_No". Anything that finds the control by that string, such as a `Controls.Find` call, a lookup keyed on Name, or a resource or localisation entry, would silently stop matching. The field and the handler are private, so compile-time references should be limited to this class. The class could still be partial, though, with code in another file that touches `_BT_Backup` or `_BT_OK`. The build will catch those. String lookups it will not catch, so those still need a search across the project. I also need to check that no designer resource file keys on the old name.

A test should pin down that the renaming changed no behaviour. Pressing Enter on a freshly opened dialog should close it with `DialogResult.Cancel`. Clicking the "아니오" button should do the same. The form's `AcceptButton` should be the button whose Text is "아니오", and that button should be the one focused after construction. Those checks would fail if a later change swapped the wiring.